This VistaDB book data-access class has naming problems that make it harder to read and maintain. The helper that builds a field's SQL expression has a misspelled name ("Expresstion"). Several locals are named with the "p" prefix the class reserves for parameters. A command list has a typo in its name. Other variables have vague numbered names like "myColumnList2" and "myStatement2" that do not say what they hold. I want these names cleaned up so they are correct and say what they mean. Generated SQL and runtime behavior must stay exactly the same.

The class builds SQL strings for VistaDB and uses a naming convention throughout. Parameters carry a "p" prefix (pBookDB, pTable, pWhere) and locals carry a "my" prefix (myColumnList, myBookSql). Several places break that convention. DeleteSchedule and WriteSchedule declare locals called pBookSql and pVistaDbCommand. FreeDetailTable declares a local called pBookSQLCommandResult. Anyone reading those methods would take these for arguments passed in. WriteSchedule also has myComandList, which is missing an "m". The shared private helper GetFieldSQLExpresstion, with a one-argument overload and a group-by overload, has a stray "t" in its name and is called from many places.

There are also names that hide intent. In SearchTable, myColumnList holds the select columns, but myColumnList2 holds the OR'd where conditions: the like matches, numeric and boolean equality checks, and DATEPART/DATEName tests. The "2" suggests a second column list, which is misleading when you read the final query assembly. In the pattern-numbering handler, myStatement2 holds the decrement update that goes into RollbackStatementList. Calling it something rollback-related says why it exists.

I'll rename in place and leave the logic alone. GetFieldSQLExpresstion becomes GetFieldSQLExpression, with both overloads and every caller updated. The callers are the two select builders near the top, the aggregate switch (None, Sum, Average, Count, Maximum, Minimum), and the SearchTable branches, including the six DateTime column expressions. The p-prefixed locals become myBookSql, myVistaDbCommand and myBookSQLCommandResult. myComandList becomes myCommandList, myColumnList2 becomes myConditionList, and myStatement2 becomes myRollbackStatement. I could have refactored further, for example wrapping the BookSql in DeleteSchedule in a using block as other methods do, or extracting the duplicated add/update parameter loop in WriteSchedule. But that changes structure and disposal order, and I want this to be a pure rename that is trivial to review.

The helper is static and, I believe, private to this class because no access modifier is given. Since it is private to this class, external callers are probably not a concern, but I should still search the project for the old spelling in case something reaches it. The format strings, the escaping through EscapeSqlText and the invariant-culture number formatting all stay byte-for-byte the same. So the generated SQL does not change. Inside WriteSchedule the try/finally still closes and disposes the same object under its new name. I need to make sure every reference inside the loop moves together, including Parameters["@GUID"], the Connection assignment, and the BookSQLCommand constructor, so that no half-renamed reference fails to compile.

One subtle spot is the where-clause selection in SearchTable. It checks Count <= 0 to fall back to "where 1=0", otherwise it joins the conditions with " or ". Both the count check and the join have to point at the renamed condition list and not at myColumnList. Mixing those up would still compile and would quietly produce wrong SQL. In the pattern handler, the IsNullOrEmpty check and the RollbackStatementList.Add call must both use the renamed rollback variable.

For verification, compiling proves the renames are consistent. Behaviorally, a test should check that SearchTable still emits the same select and where text for string, number, date and boolean fields. It should also cover the no-condition case that yields "where 1=0". The same goes for the aggregate query's SUM/AVG/COUNT/MAX/MIN columns and group-by list. A WriteSchedule round trip for add, update and delete, plus a peek and non-peek pattern number that checks that a rollback statement is recorded only when not peeking, would confirm nothing moved.